Across the DOMAINMODEL C# wrappers, `classifiedAs()` is the one accessor that does not surface native errors. A failure in the native call is silently dropped and the caller gets a set wrapper as if nothing went wrong. It should raise the pending native exception the way the other accessors do.

Today `Domainmodel_Observation.classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Observation_classifiedAs(swigCPtr)` and wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId`. It then returns without looking at `SWIGPendingException.Pending`. A comment says so explicitly. If the native side raises, the exception stays pending and may later surface at some unrelated call, or not at all. The fix is to add the same `Pending`/`Retrieve()` check the other accessors use, right after the native call and before returning. I also drop the comment that documents the gap. The non-owning wrapping (`false`) stays unchanged, and that ownership part of the comments is still accurate.

The same gap exists in the `classifiedAs()` of many sibling entity classes: Document, ProcessPlan, Verification, BreakdownVersion, ProductConfiguration and others. All of them need the identical check and comment cleanup, and a search should find any remaining ones. A test should make the native `classifiedAs` fail and assert that the managed call throws immediately. It should also check that a success returns the set and leaves no exception pending.